Two problems on the dealer screens. On Company Groups, adding a dealer and then pressing New Group quietly saves that dealer with no trading name, even though Save refuses to store nameless dealers or groups. Adding a group should give the same warning Save gives and store nothing until the names are filled in. On Dealer Finances, the payments list for a period shows only the dealer's direct payments and leaves out processed branch payment recons for that dealer. Unprocessed recons should stay hidden. Without them the payments list does not match what the dealer was actually paid.

On the Company Groups screen, Save ends the edits and refuses to submit when any group lacks a name or any dealer lacks a trading name. New Group, though, creates a group named "New Group", queues it and calls SubmitChanges at once. That submit flushes everything pending on the data context, so a dealer just added with btnNewDealer and still nameless is written as well. The cause is that New Group bypasses the name checks.

I'll move Save's checks into one shared method that both buttons call, so the two can't drift apart, and New Group returns before it inserts anything. Another option is to submit only the new group, but LINQ to SQL's context has no way to do that short of detaching the other changes, which would be worse.

To pin this down, I'll add a test that starts with empty CompanyGroup and DealerInfo tables, clicks btnNewDealer and then btnNewGroup, and expects the warning "Every dealer needs a trading name." It also expects both tables to stay empty. That empty group table matters: the group must not be inserted either, since the check runs before the insert.

On Dealer Finances, Show reads payments only from DealerPayments for the dealer and period. Branch recons processed for the dealer live in DealerPaymentsRecon and never appear. I'll add the processed recons in the same date range to the list, mapped into DealerPayment objects so the grid keeps a single row type, and sort the combined list by date afterwards. The mapped recons carry no ID, so on a tie of date they sort before the direct payments, which is acceptable. The file header comment needs updating to mention the recons. The existing finance test then has to empty DealerPaymentsRecon too, so no leftovers leak in.

The test seeds two posted recons for Alpha: "Recon5", processed, on 15 February, and "NA", not processed, on 16 February. It expects the payments grid to read Recon5 then P1. That pins down three things: the Processed filter, the merge, and the date order against P1 on 29 February. The journal balances and the opening and closing labels stay as they are, since recons are not treated as journals here and don't change the balance.